When a foe that belongs to another player in the match gets hurt, its health bar does not behave like a player's: it is treated like any other enemy character. A foe champion should count as a player and show its health bar once damaged, while an ordinary enemy character on the same side stays without one. Markers that take their look from a character's role should agree with what the health bars show. This matters because in a match players need to see how hurt the other champions are, without the screen filling up with minion bars.

Right now a marker takes its role from the nearest CharacterComponent's Role and falls back to None. The health bars register a character right after it gets its faction, and they keep the role it has at that moment. The test expects a hurt enemy champion to have role Player and a visible bar. That suggests Role does not yet mark another match player's character as Player at the point the bars read it. Probably the role reflects only the faction side or the followed character, so a Blue champion is filed as Enemy just like a Blue minion.

I want one place that decides the role as the player sees it. I'll add a static FindCharacterRole on MainCharacterManagerComponent. It takes the nearest character and returns None if there is no character or no faction. It returns Player if the character IsPlayer or is the one CharacterFollowed, with a guard for Instance being null. Otherwise the faction's Type gives Ally or Enemy, and any other type gives None. Patching the role check separately in the marker and in the health bars would let them drift apart, so both go through this one lookup. The character sets Role from it right after SetFaction and before healthBars?.RegisterCharacter, because the bars keep whatever role they see at registration. The marker's SetCharacterRole calls the lookup directly, so it no longer depends on when Role happened to be assigned.

Edge cases: the lookup walks to the nearest parent, so a child object of a character gets that character's role. A character spawned before the manager exists still resolves through IsPlayer. The followed character keeps Player even if it is not flagged as a player. A faction whose type is neither Ally nor Enemy gives None.

The test loads the shipped factions template and makes Red and Blue enemies of each other. A camera follows a Red player. It spawns a Blue knight flagged as a player and a Blue knight that is not, with IsPlayer set through reflection. It damages both, runs one frame, and checks two things: the roles are Player and Enemy, and HealthBarInfoChangedEvent reports the champion's bar visible and the minion's bar hidden.